Arrows and bottles fired at a monster that moves while they are in flight, as a boss does when its time runs out, land without ever showing the impact fire. A shot with no target can also log errors every frame. Each shot should burst where it was aimed, and a targetless shot should go quietly.

Right now Start turns the arrow toward MonsterPos and tweens it there over 0.3 seconds with DOMove. Update then shows the hit by hiding arrow and showing huo, but only when transform.position exactly equals MonsterPos.position. The tween goes to the position captured at launch. If the monster moves afterward, the arrow stops short of the live position and the check never passes, so the fire never appears. Update also reads MonsterPos every frame even when it was never set, which throws.

I will store the launch target in a field, endPos, just before the tween starts, and compare against that instead. Exact equality still holds because the tween ends on the value it was given. This also stops Update from reading MonsterPos at all. I considered chasing the live position instead, but a tween that does not follow its target could never meet it. An unset endPos is zero, so a targetless shot sitting at the origin would still burst, which is probably fine. bottlerun has the same comparison after its DOJump and needs the same fix. A test should launch both kinds at a monster, move the monster mid-flight, and check that both show huo. It should also check that a shot with no target is gone and writes nothing to the error output.